Vehicles behave badly in multiplayer. Every player's copy of a car applies its own crash damage, and a crash that touches the body at two points counts twice. A repaired car never smokes or explodes again. Every copy of a wrecked helicopter or plane spawns its own explosion and fire, and every copy that sees a blade hit something destroys it. The plane only follows the pilot's mouse on copies whose viewer has a locked cursor. Damage, wreck effects and steering should be decided once, by the owner or the pilot, and stay the same for everyone.

In CarController's collision handler, a crash harder than crashResistance with anything not tagged Player or Item plays the crash sound. It then sends DoDamage to AllBuffered from every copy. Only UpdateHealth is guarded by pv.isMine. So with several players connected, one crash is damaged once per copy. The handler also sits inside a loop over the contacts and never leaves it, so a collision with two contact points on the body deals its damage twice even on a single client. PlaneController has the same loop, and its explosion is spawned on each pass. I'll send both RPCs only from the owner and break out after the first matching contact, in the car and in the plane.

HelicopterController spawns the Explosion and FireMediumBurnout through PhotonNetwork.Instantiate once hasRekt is false and isRekt is true. PhotonNetwork.Instantiate already creates the object on every client, so each copy doing it multiplies the effects. The crash branch does the same with its explosion. The fix is to guard the spawning with pv.isMine and still set hasRekt and switch off the engine and radio on every copy. ImpactBreakOff's OnTriggerEnter has the same problem: every copy sends DestroyObject, so only the owner should send it. The buffered RPC still reaches late joiners.

Two bugs are not about ownership. The car's repair path resets health, the mesh and hasBurstIntoFlames, stops the smoke and calls StopFlames. It leaves engineIsSmoking, explosionTiming, hasExploded and explosionTimer as they were, so a fixed car that was already blown up can never smoke or explode again. Those need resetting alongside health. The plane's torque is applied only under Screen.lockCursor, but that reads the local viewer's cursor, not the pilot's. An observer with a free cursor, for example one in a menu, sees the plane ignore pitch and roll. Checking the pilot's cursor on the receiving side is impossible, so the pilot should send zero mouse axes while unlocked. Then the torque condition can become lockCursor or not controlling. I'd rather not drop the check entirely: the pilot's own copy would then steer from menu clicks.

An edge case in the car change: if the car's owner isn't the local player, the crash sound still plays locally, but health must wait for the owner's RPC. For the helicopter, hasRekt must still flip on non-owners, or they would keep re-entering the branch every update.

The tests should pin each of these down. After the existing 20-speed crash leaves the car at 80, one collision carrying two identical contacts at speed 10 should leave it at 70, not 60. A small helper that sends OnCollisionEnter with a hand-built Collision can do that. Setting photonView.ownerId to 2 and colliding again should leave health at 70, and the owner is restored afterwards. After the car is repaired, a 75-speed crash should start the engine smoke, and a further crash plus some frames should raise the count of ExplosionDebris(Clone). That count needs a helper that searches all transforms by name, because Find only returns one.

For the helicopter, a blade owned by someone else triggering on the ground must leave bladesLeft at 3. A non-owner copy with hasRekt cleared should set hasRekt again without adding debris, and there should still be one FireMediumBurnout. For the plane, I'll mark it not controlling, unlock the cursor and send ControllerRPC with mouse input. A frame later the body should have angular velocity, and the flag and the cursor are restored afterwards. The plane's two-point collision should cost 10 health, not 20, and a non-owner crash should spawn no debris.